The static query helpers under Onkruiden.Core.Queries each assign a query result to a local variable and then return that variable on the next line. The variable adds nothing: it is never checked or transformed, and it makes every method longer and noisier than it needs to be. Tidy these helpers so each one returns the query result directly, across all the query classes, so that they read consistently. Behaviour must stay exactly as it is today, including return types, null results for missing rows, and which database connection is used.

Today each query method builds a chain starting from DependencyService.Get<ISqliteHelperRalletec>(), picks either GetConnection() or GetUserDatabaseConnection(), runs a Table<T>() lookup or a raw QueryAsync, and blocks on .Result. The value goes into a local such as afbeelding, afbeeldingen, voorkeur or table, and the next line returns it. Nothing reads or changes the local in between. It is dead ceremony, most likely left over from debugging or copied from one method to the next.

I am removing the local and putting return directly in front of the chain. I am not touching anything else. Moving these methods to async Task returns would get rid of the .Result blocking, but it would change every caller and is a separate piece of work. Folding the repeated DependencyService lookup into a shared helper is also tempting, but it goes beyond a readability cleanup. In GetOneWithSmallAfbeeldingByOnkruidId the chain ends in .Result.FirstOrDefault(), and I keep that exactly, so null still comes back when no image exists for the ITM_ID. The FirstOrDefaultAsync lookups also still return null on a miss. AmountPlayed collapses to a single return line. The parameter arrays and SQL strings stay character-for-character the same, including the SELECT column lists that load only the small image or both the large and the small image.

The same pattern shows up in the Afbeelding, Voorkeur, Score, Kenmerk, KenmerkWaarde, Tekst, Onkruid, OnkruidKenmerkwaarde and Favoriet query classes, so I apply the change across all of them for consistency. Tests should confirm that each method still returns the same rows, that a missing id still gives null, that an unknown onkruidId gives an empty list, and that user-database queries still go to the user connection.